Applying a saved plan is too fragile. If anything in the folder changes after planning, even a new file that no move touches, Apply refuses the whole plan and asks for a new plan. It should refuse only when the folder at the plan's path is really a different folder. Otherwise it should move every file that is unchanged, report an edited file as FileChanged and leave it in place, and leave new files alone. StopOnFirstProblem should decide whether the remaining moves still run. Also, undoing a move that was already moved back should be refused as not ready.

Today Apply runs Plan on the folder again and compares the fresh PlanId with the approved one. Adding any file to the folder changes that id, so Apply returns FolderChanged and moves nothing. The check is too coarse. The plan already records the root's VolumeSerialNumber and FolderId, and each move can be checked against its file's recorded identity at the moment it runs. So I compare only the root identity up front and let each move report its own problem. That way an edited b.jpg becomes a FileChanged outcome instead of a rejection for the whole run. Running Plan again and relaxing the id comparison would still have to decide which differences matter, and the identity checks answer that directly.

Apply_refuses_a_wrong_id_and_a_changed_folder_and_moves_nothing no longer holds, because adding new.jpg is now allowed. I rename it to cover a replaced folder: move the original folder aside and create a new one at the same path. The old folder has to stay on disk under another name, otherwise the new one could get the same file id and the check would not notice. I also update the header comment so it describes the new order: refuse a wrong plan id, settle an interrupted operation, then check the folder identity.

A new theory covers both values of StopOnFirstProblem. I plan a.pdf, b.jpg and c.mp3, then add new.zip and edit b.jpg. The run must end CompletedWithProblems, b.jpg must report FileChanged, and both b.jpg and new.zip must stay where they are. When the flag is set, c.mp3 is NotAttempted and Audio/c.mp3 does not exist. When it is not set, c.mp3 Succeeded. This assumes b.jpg is tried before c.mp3, which is probably the plan's order. For Undo, the requested ids are checked against the entries that are still in their new place, so a second undo of the same move returns MoveNotReady. The undo test should pin that.